The LINQ query in GetRequestEmployeeAppraisals that loads an appraisal's appraiser details is hard to read. The employee, property and position rows for the appraiser are joined under the cryptic range variables `up`, `upp` and `uppos`. Those names sit right next to the appraised employee's `e`, `p` and related joins, so it is easy to mix them up when reading or changing the query. Please give the appraiser-side variables descriptive names so it is obvious which rows describe the appraiser. The query's results must stay exactly the same.

The query builds each appraisal row from several left joins. The employee being appraised comes in as `e`, with that employee's position as `p`. Then a second employee row is joined on `a.AppraiserUserId` matching `UserId`, taken from `employees.Where(x => x.UserId != null)`, and named `up`. From `up` come the property join `upp` and the position join `uppos`. The position join uses the composite anonymous key of `PropertyId` and `PositionId`, cast to `Id?`. The projection then reads these variables to fill AppraiserPropertyName, AppraiserPropertySymbol, AppraiserName, AppraiserEmployeeNumber, AppraiserPositionName and AppraiserPhotoKey.

The problem is naming, not behaviour. `up`, `upp` and `uppos` say nothing about their role. They only look like abbreviations stacked on each other. Beside `e` and `p`, a reader could easily take `p` for the appraiser's position, or `upp` for the appraised employee's property. Since every output field that uses them already starts with "Appraiser", naming the variables `appraiser`, `appraiserProperty` and `appraiserPosition` makes each projection line match its target property.

I considered a wider cleanup, such as also renaming `e`, `p`, `f`, `t` and `s`. I could also pull the appraiser lookup into a separate subquery or a helper projection. A subquery would change how the query translates and risks behaviour differences in the provider, so I'm not doing that. Renaming only the appraiser group keeps the change small, and it fixes the one place where the short names actually collide. The group names follow the existing `x_grp` pattern, becoming `appraiser_grp`, `appraiserProperty_grp` and `appraiserPosition_grp`.

The edge cases all come from keeping the logic identical. The null-conditional keys must stay, `appraiser?.PropertyId` in the property join and both `appraiser?.PropertyId` and `appraiser?.PositionId` in the position join, because `DefaultIfEmpty()` can produce a null appraiser. The anonymous key member names `PropertyId` and `PositionId` must still match on both sides, so the left side keeps inferring those names from the member access. Every projection keeps its null check before reading alternate names. The `isUseAlternateNames && !string.IsNullOrWhiteSpace(...)` choice stays the same. `AppraiserPropertySymbol` keeps `?.PropertySymbol.Trim()` exactly as it is. I'm not changing how that behaves when the property exists but its symbol is null; I only rename the variable. The new names must not shadow any other range variable or local in the query, and `appraiser` and the others don't appear elsewhere in it.

Nothing else should need to change. Range variables are local to the query expression, and the anonymous type's property names stay the same. Anything consuming the projected fields sees the same shape. I still need to check the rest of the query below the projection for any reference to `up`, `upp` or `uppos`, such as an ordering or filter, so nothing is left pointing at an old name. The compiler would catch any leftover, but it's worth a deliberate look.

For tests, the valuable thing to pin down is that the output does not change. One case is an appraisal whose appraiser user maps to an employee with a property and position. There, AppraiserName, AppraiserPropertyName, AppraiserPropertySymbol, AppraiserPositionName, AppraiserEmployeeNumber and AppraiserPhotoKey should come from the appraiser's own rows, not the appraised employee's. Both settings of `isUseAlternateNames` should be covered. A second case is an appraisal with no matching appraiser employee, where all appraiser fields should be null.